The cooking scripts are cluttered with noise that makes them harder to read. There are redundant `.gameObject` hops after `GameObject.Find`, and local names such as `ass`, `cLol` and `length` say nothing about what they hold. This is a readability cleanup with no change to runtime behaviour.

In CookingIngredientPouring, `Start`-time setup looks up "CookingRecepie" with `GameObject.Find(...).gameObject.GetComponent<CookingRecepie>()`. `Find` already returns a GameObject, so the `.gameObject` step just returns the same object. The audio setup collects child `AudioSource`s into a local called `ass`. That is unclear and reads badly. I want the `Find` result used directly and the local renamed to `sources`. The same two patterns appear in CookingIngredientShaking, and the `Find` hop appears in CookingMain, so I'll fix them together. There are also sibling names in other classes: `rschs` in the shaking raycast, `cLol` in CookingOven's colour lerps, and `length`/`0x12` in CookingPt2Main's random clip pick. CookingPt2Main also has an empty constructor I can drop.

Only the names, the redundant property accesses and the empty constructor change, so behaviour should stay identical. If "CookingRecepie" is missing, `Find` returns null, and the call should still fail where it already fails. I'll keep `bowl = GameObject.Find("Bowl").gameObject` in CookingMain untouched for now, since that hop is harmless. No new test is needed; the existing scene behaviour should simply be unchanged after a compile.